The sensor programming code writes the CO2 limit and alarm bytes using bare hex addresses (0x15 to 0x18), and other places read EEPROM with plain decimal numbers. This makes the EEPROM map hard to check and easy to get wrong. The intent should be readable, without changing behaviour.

Right now this routine builds the four single-byte writes for limit high/low and alarm high/low with the literals 0x15, 0x16, 0x17 and 0x18. It appends them after grouping so they always go out as single writes. The readers elsewhere use decimal: getLimit reads 21 and getAlarm reads 23. Those match 0x15 and 0x17 only if you convert in your head. Nothing is broken. The problem is that the same cells are spelled two ways across several files, so a typo would go unnoticed. I'll reference the named AL_EEPROM entries (EEP_CO2_READING_LIMITHI, LIMITLO, ALARMVALHI, ALARMVALLO), cast to ushort for the MemoryLocation constructor. I won't add local constants here, because that would just create another copy of the map.

The key edge case is that the enum values must equal the old literals exactly. The HI/LO order must also stay the same, with limit before alarm and high byte before low. The other programming paths and the getters need the same treatment so everything shares one source. A test should pin that the four appended locations are still addresses 0x15 to 0x18 with the same byte values, and that totalCount still rises by 4.